In the usage-fee balance list, the confirmation column shows the wrong state. Balances that have been confirmed appear as "未确认", and unconfirmed ones appear as "已确认". After a settlement is run, the list still shows the old figures until the form is reopened. Under Mono, the form can also fail when the grid is first filled: entering the first row reads a code cell that is still empty. The list should show the real confirmation state, reflect a settlement as soon as it finishes, and load cleanly under Mono, because users decide what to settle from this screen.

When the grid is filled, each row gets its status text from `strBalance[3] == "0" ? "已确认" : "未确认"`. This happens in both branches, the filtered `drs` loop and the full `dtUser` loop. The stored flag probably means confirmed when it is "1", so the test is inverted. I will flip it to compare against "1" in both places. Leaving one branch alone would make the screen disagree with itself depending on the filter. I still need to check what other code writes into that status field, to be sure "1" is the confirmed value everywhere and that no other state exists.

The settlement handler does its work and then only resets the cursor. If no target is selected, it shows "没有选定结算对象" instead. Either way the grid keeps the balances from before. I will call `subDGVRefresh()` after that if/else, just before the cursor reset, so it runs on every path. An extra reload after the error message does no harm and keeps the code simple.

The Mono problem is in `dgvMain_CellEnter`. Mono raises the event as soon as `Rows.Add` creates the first row, before the cells hold values. Then `CurrentRow.Cells["dgvcCode"].Value.ToString()` throws. Another list form handles this by calling its handler again after the fill loop. Here, `CellEnter` also runs whenever the user moves between rows, so I would rather make the handler cope on its own. If the current row's code is still null, it re-posts itself with `BeginInvoke` and returns. By the time the posted call runs, `Rows.Add` has finished and the values are there. This depends on the row really getting a non-null code. If a row could ever stay empty, the handler would keep re-posting itself, so I need to confirm that every code path adding rows to this grid sets the column that `dgvcCode` refers to. The `CurrentRow != null` guard stays as it is for the empty-grid case.

Tests should cover three things. A balance whose flag is "1" shows "已确认", and one whose flag is "0" shows "未确认", in both the filtered and unfiltered lists. Running a settlement updates the row without reopening the form. Opening the form with data selects the first row and sets `cmbTarget` to its code, with no exception.